There are two converters that both turn enum values into their ToStringEx display names. The existing EnumToStringExConverter only knows a hard-coded set of enums. The settings window uses its own near-duplicate converter. This should be one converter that handles any enum with a display name and can also list an enum type's values. That way, new enums work everywhere without extra edits.

Right now EnumToStringExConverter switches over a fixed list of enums: TextStyle, PosBase, ShapeType, OverThan, AutoResize and UseJimakuSetting. Anything else falls back to ToString. Next to the settings window code there is SettingWindowEnumConverter. Given a Type, it returns Enum.GetValues. Otherwise it looks up an EnumEx.ToStringEx overload for the value's runtime type by reflection and invokes it. Both converters do the same job with different coverage. I'll fold the reflective behaviour into EnumToStringExConverter and delete SettingWindowEnumConverter, along with the CultureInfo using it no longer needs. That means every enum with a ToStringEx overload is covered and there is no list to maintain.

One difference has to be settled. The settings converter returns values without a display name unchanged, while the general one returns value?.ToString(). I'll keep the string form, so empty strings or numbers still become strings as existing bindings probably expect. Null still yields null. The XAML that references SettingWindowEnumConverter probably needs to be pointed at EnumToStringExConverter; that still needs a look. A test should check that passing a Type gives its values, that a known enum gives its ToStringEx text, and that an int gives its string.